In the ISN, tray and package grids of this screen, editing a row after deleting another row in the same session goes wrong. Instead of updating the record the user changed, the screen adds a duplicate record or writes the new value onto the wrong record. The grids should stay in step with their data after deletions, so that editing an existing row always updates that row's record and only the blank new-entry row creates a record. Bad rule data here goes straight into barcode checking, so these silent mismatches matter.

Each grid's CellEndEdit handler chooses between updating in place and appending. If the grid's row count minus the placeholder new row equals the table's Rows.Count, it writes c003 into Rows(e.RowIndex). Otherwise it calls Rows.Add with type "1", "2" or "3". The trouble is that a DataRow deleted before save is only marked Deleted. It stays in the Rows collection until AcceptChanges, while the grid row is already gone. After one deletion, Rows.Count is one more than the visible rows, so the equality fails and an edit to an existing row appends a new record. Even where the counts happen to match, Rows(e.RowIndex) can point at a row that sits past a deleted one, so the value lands on the wrong record.

I want both the count and the lookup to cover only the current rows. Calling Select() with no arguments gives exactly that: deleted rows drop out and the remaining rows keep table order. That lines the array index up with the grid index again. I could filter on RowState by hand or build a DataView, but Select() is the smallest change. It also keeps the existing assumption, written in the comment, that grid row N and data row N are the same rule. I'll make the same change in the tray and pkg blocks. The sibling screens that use this add-or-update pattern (C010, C011, C012) need it too. Calling Select() twice per edit allocates twice, but these tables are small.

The tests should load a grid, delete a middle row, and then edit a later row. They should check that no record was added and that the right record's c003 changed. A second case should edit the blank new row after a deletion and check that exactly one record is appended, with the correct type code.